The spot list tests leave two user-facing behaviours unchecked. The back button should work in layers: first close the open navigation drawer, then leave multi-select mode on the location list, and only then close the app. Measuring a spot from the edit dialog with a connected QZNEO box should average the fixes it receives and fill latitude, longitude and altitude, and the saved marker should sit at that averaged point. Both need tests. The new map, page and startup test classes also need the spot list tests' screen-polling helper, which those classes cannot reach today.

The spot list tests have a private static helper, `Shown`, that polls the dumped screen, up to 150 times, until a regex matches and then returns the match. It is the natural way to wait on asynchronous UI such as markers, NMEA text or connection status. The new map, page and startup tests need the same wait. Copying it into each class would let the polling loops drift apart, so I'll make it `internal` and let the other classes use it through a static import or by naming `SpotListTests.Shown`.

For the back button, I want one test that walks the whole stack. Long-pressing the map makes a spot, and I wait for its timestamp name to show in the list. A long-press on item 0 of `@listLocations` enters selection mode, and "up" opens the drawer. Each back press should then undo exactly one layer. After the first, the nav view is gone and the checked CheckBox is still there. After the second, MainActivity is still the activity but nothing is checked. After the third, the app is closed. Checking the dump after every press matters, because a handler that consumes back too eagerly, or not at all, would skip a layer and could still pass a test that only looks at the final state.

For measuring, I connect the app to a fake box on a loopback address that no other test uses, probably so parallel tests don't collide. I open the add dialog and press the NMEA fetch button. Only then do I start the box, with two GNGGA sentences sent once and the HTTP port set to 0. That order means the measurement sees exactly those two fixes and nothing from before the dialog opened, and it keeps the count deterministic, so waiting for `@textMeasureCount` to read "2" is a reliable signal.

The expected values are plain arithmetic on the sentences. 35°40.0' and 35°41.2' average to 35.67666667, 139°46.0' and 139°47.2' average to 139.77666667, and altitudes of 10 and 20 give 15.000. The test should pin down the averaging, the formatting in the three edit fields, and, after confirming both dialogs, a marker with a timestamp name at that averaged position. That proves the value reaches the stored spot and doesn't stop at the text boxes. The new usings, System.Text for the ASCII bytes and QzNeo for the box type, are needed for building the capture.